In the magic change activity, the resolve tab cannot be reached. The view opens on the convert tab, but clicking either tab button does nothing, so players cannot switch to splitting popcorn into gold. Clicking a tab should show that tab's content. The Job 37 test should then also cover the resolve path: pick an item on the other tab and split popcorn into gold.

The registration loop for MagicChangeActivityView wires each tab, "tabs/change" and "tabs/resolve". For each one it registers a ref to the tab's content under the tab, and it sets the MagicChangeTabBtn's Content and ChangeMode values. TabBtns lists both tabs. Nothing connects a tab's click to the view, which is why only the first tab's content ever opens. MagicChangeActivityView already has an OnClickTabBtn handler, and the tab buttons already carry their mode and content. So I'll register a listener per tab inside the same loop, passing the tab path and typeof(MagicChangeTabBtn) so the handler gets that tab's button component. Putting it in the loop keeps both tabs symmetric, which is better than special-casing resolve. I'll also update the loop's comment to say a click shows the tab's content.

I still need to check that OnClickTabBtn's signature matches what the listener passes, and that it hides the other tab's content. In the Job 37 test, after the convert step, I'll close the reward window and then click the resolve tab. The test should confirm the resolve content shows and that popcorn goes down and gold goes up. Because resolving spends popcorn, the test first tops popcorn up to 50 if the account has less.